Each test class that needs a prefs file from "an earlier session" builds it its own way. PlayTests writes "FlagCount=2" ints only. ServiceTests writes space-separated typed entries. ProgressTests boots a whole throwaway game to set keys. We want one shared way to write such a file with typed int, float and string entries, usable from every test class.

Today GameRun makes a temp prefs path inline in its constructor, and two test classes each repeat that path logic. PlayTests.Saved takes "Key=value" and always writes an "i" tag, so it can't express floats or strings. ServiceTests.Prefs replaces every space with a tab, which would break any string value that has a space in it. ProgressTests.Saved starts a full GameRun, pauses it, and calls PlayerPrefs setters through reflection. That is slow, and it depends on the game's own save path.

I'll pull the temp-path construction into a private NewPrefsPath that both the constructor and a new public static Saved on GameRun use. Saved takes entries like "i FlagCount 2". It splits each entry on spaces into at most three parts and joins them with tabs, so a string value keeps its inner spaces.

All callers move to GameRun.Saved, and PlayTests no longer needs System.IO. The ProgressTests "lastPlayTs" TimeSpan-ago case can't be written as a fixed entry, so its callers still need a look. A test should check that a string value with spaces reads back whole, and that floats read back.